The gun piece description does not compile. It reads splash values by names (Max and Radius) that the round definition's splash data does not provide. Mounted guns with splash rounds should again say in their description how much blunt splash damage they deal and over what radius.

Right now the description builder adds a splash sentence when round.Splash.Radius is greater than 0, and it reads round.Splash.Max for the amount. But RoundSpec declares Splash as an unnamed (float, float, float) tuple, so only Item1 to Item3 exist, and neither name resolves. I could switch the builder to Item1 and Item2, but that hides which slot means what, and the next reader would make the same mistake. So I will name the elements in the RoundSpec declaration as Damage, Radius and Push, and have the description read Splash.Damage. Element names in C# are only labels, so any code that still uses ItemN keeps working. Positional tuple literals keep their values too.

I still need to check that every existing splash literal in the gun definitions is written in damage, radius, push order. If one is not, the label would make a wrong value look right. The coal-flame branch replaces the per-shot text, and the splash sentence is added after it, so that order stays the same. A test should build one gun with a nonzero splash radius and check that the sentence shows the expected damage and radius. It should also check that a gun with a zero radius has no splash sentence.